Codes that use dashes instead of dots, such as 120-01, come out flat in the chart-of-accounts tree. Their indent depth should match their number of segments, the same as dotted codes. The query behind the list also shouldn't pad an empty result with a null row.

The query muhplan4 filters MuhasebeHesapPlani by FormMenu.SirketNo and then calls DefaultIfEmpty(). When a company has no accounts, that injects a single null element. Ordering by muhasebe.Kod and projecting fields from it then either yields a bogus row or fails. Plain filtering gives an empty sequence, which is what the loop should see.

For the indent, the code splits Kod on "." and falls back to "-" only when ustkod.Length == 0. String.Split never returns an empty array, so the fallback never runs. A dash-separated code always counts as one segment. The right test is Length == 1: there are no dots, so try dashes. A code with neither separator still gives 1. A dotted code never reaches the dash branch. I'll correct the comment so it says 120-01 gives 2. A test should check that 120.01.005 gives 3, 120-01 gives 2, 120 gives 1, and that an empty company yields no rows.